Several usage reports rate usage percentages with bare numbers 1 to 4 for the Criteria column. Their comments disagree on what the numbers mean: one calls 4 "poor" and 3 "bad". The meaning should be defined once and used the same way in every report.

Each report sets the row's criteria the same way, in a loop over the data-set or mode index. It starts at 4. For indices 1 to 4 it drops to 3, becomes 2 when the percentage reaches criteriaAverage, and becomes 1 when it reaches criteriaGood. Good is checked last, so it overrides Average. The magic numbers carry conflicting comments. Here 4 is labelled poor and 3 bad. Another report's comments say 1 to 3 mean good, average and poor, and that 4 means no criteria, which is how the code actually uses 4.

I'll replace the literals with a shared UsageCriteria enum (Good, Average, Poor, NotApplicable), cast to int. I'm not converting the Criteria column to the enum type, because whatever consumes that column probably still expects the ints, so Good must be 1 through NotApplicable 4. The comparison order and the >= bounds stay exactly as they are. All four reports change together. A test should pin down that percentages exactly at a threshold score Average or Good, and that indices outside 1 to 4 get 4.